Report sections still emit their tables through AutoReportModule.CreateReport, while other report sections are moving to a newer table-writing entry point. This call site should use the same routine, so that all report tables go through one consistent path.

This report section builds a header row, cells, alignments, two title lines (a subtitle plus a units/scale line) and notes. It then hands them to AutoReportModule.CreateReport with a centered default, automatic decimal formatting, BlockKind.Default2, double precision and the usual spacing values. Other report sections are switching their calls from CreateReport to WriteTable3, and this site should follow, so that every table goes through the same writer.

WriteTable3 probably takes the same parameter list, since the other converted sites keep their arguments in the same order. So I plan to keep every argument as it is and change only the method name. I do not intend to rework the arguments here. One other site also changes its decimal spec to AutoDecimalFormatSpec.None2. This call uses Automatic, and I'll keep it, though whether Automatic still means the same thing under the new routine needs a look. A test should render this report and check that the titles, the notes and the number formatting match the earlier output.